The level setup method in LevelConfiguration has several local names that describe the wrong thing, which makes a long method harder to follow. The take-off detector's 0.13 value is named and commented as if it moved a tracked point on the club base, when it is the distance at which the ball counts as taken off. The club reset orientation has a misspelled name that calls it an offset. The instantiated CanvasAndCamera object is just called "prefab". There is also an unused tutorial-step local in the debug UI branch. The names and comments should say what each value actually is, with no change in behaviour.

The setup method in LevelConfiguration builds the whole level through a long chain of locals. Several of those locals are now misleading. The constant OffsetOfMovingPointInRelationToClubBase, 0.13f, sits under a comment saying it moves the point on the club base that is tracked for the hit. The only thing that uses it is the last argument to BallTakeOffDetector, alongside the club and the ball. That argument is probably a distance threshold: the ball counts as taken off once the club base is farther than 0.13 from it. I still want to check BallTakeOffDetector's parameter to confirm that. If it holds, the current name points anyone tuning the hit in the wrong direction.

The next name is clubBaseToBacthOffset, which has a typo and calls the vector an offset. It is passed to the swing manager positionally. The club controls take it through a named argument, orientationOnReset. The receiving parameter name already says what the value is, so the local should match it: clubOrientationOnReset. The comment that says both consumers must stay in agreement is still true. It should say "orientation" instead of "offset" so the comment and the name tell the same story. The value, new Vector3(0.0f, 4.0f, 0.0f), does not change.

The third name is the GameObject returned from instantiating "game-ui/CanvasAndCamera", which is called prefab. It is really the instance, not the prefab asset. Calling it canvasAndCamera also makes the nearby comment, about the canvas being the first child of the CanvasAndCamera prefab, read naturally. Its only use in this method is probably the GetChild(0) lookup for uiCanvas, but I should search the rest of the method for other uses before renaming.

Inside the debug-ui-include branch there is an `int tutorialStep = rootModel.CurrentTutorial.CurrentStep;` that nothing reads. Removing it drops a dead local. It also drops one evaluation of rootModel.CurrentTutorial.CurrentStep. That is only safe if the property getter has no side effects and cannot throw in a way other code depends on. I need to check that getter. If CurrentTutorial could be null here, removing the line actually avoids a failure, but I don't want to claim that without looking.

I considered going further: renaming the clubHitEndDetector local to match its type, fixing the misspelled delayedMethodInvoyer parameter on the club controls, or adding a shared named constant for the reset orientation. The detector local is used by several later consumers, and the misspelled parameter lives in another class's signature. Either change would spread the work outside this file. I am keeping this to names, comments and one dead line inside the method, so it stays a pure readability change that is easy to review.

Because nothing behavioural changes, the checks are compile-level and a smoke run. Every reference to the old names has to be updated: the detector constructor call, the swing manager argument, the club controls' orientationOnReset argument, and the uiCanvas lookup. A level load should still reach all the checkpoint logs. The ball should take off at the same club-to-ball distance, and after a reset the club should keep the same orientation. If there is an existing test around the take-off threshold, it should pass unchanged.